When a research centre's research finishes, tapping the centre still brings up the short menu it shows while research is running. It should go back to its idle menu with Details and Upgrade, so players can upgrade it again without any workaround.

After a research ends, the test taps the centre and finds the two-button `innercircle_2` ring. That is the menu for a centre that is still working, so the building probably keeps its working state after the research is over. My guess is that the flag or timer behind that state is not cleared when the research completes. I would rather clear that state where the research ends than make the menu code treat research centres specially. That way every view that asks whether the building is busy gets the right answer, not only the ring menu. The heavy tower being stored as built once its clock runs out may come from the same kind of lifecycle problem. I still need to look at how finished timers are handled in general.

The test should tap the centre after the research and check that the four-button `innercircle_4` ring appears, with `Btn3` present. It should then tap `Btn1` and carry on into the Mystery view as before, so the rest of the flow still works: the cell's `SkillButton`, the "Cannery yield +300" text, and the cell group disappearing.